Importing a save from the original game on the import screen does not give the player a working bookmark. The entry goes into the list this screen shows rather than the player's own bookmarks. Its fields are stored out of place, so importing the same save twice makes a second copy. The no-salvage setting is dropped, and the car is written as a raw dump rather than as a normal car inventory. Anything the conversion could not carry over is lost without a word. An imported save should become one ordinary bookmark that loads like any other.

Right now the import runs OriginalSaveImporter.Convert and serialises the whole result with System.Text.Json, using reference preservation. That gives a JSON graph of the importer's object, not the car file the rest of the shell writes. Then the code adds the picked save to _found if it is not already there, which makes no sense because it was just taken from there. It checks Marks for a duplicate and writes the file through Bookmarks.ImportJson with a limitation, an id line and a note. Last, it adds an Entry built from save.Scene, imp.Mission, stem, imp.State, false, false. The duplicate check compares m.Mission with imp.Mission and m.Name with imp.Name, but the entry stores the scene where the mission belongs and the mission where the name belongs. So the check can probably never match a save imported earlier. The no-salvage flag is also always false.

I want the conversion to take the found entry as well as the save, and to hand back a trip inventory, the mission, name and state, the no-salvage flag, and a list of notes on anything it could not map. The car is then written with Bookmarks.WriteCar from Inventory.Save(), the same form the duplicate check reads back through Bookmarks.CarJson. I print each note so a partial import is visible. On this screen Marks probably stands for the found saves, so I load the player's bookmarks fresh with Bookmarks.Load() and add to and save that list. This also drops the stray _found.Add.

The other callers of ImportJson, Limitation2 and IdLine still need a look. A test should import one save twice and get exactly one bookmark. It should check that the entry's Mission and Name match the import, that NoSalvage comes through, and that the written car reloads as an inventory. The existing catch for bad data and IO errors stays as it is.